The sensor data analysis gives wrong results in three places. First, the real peak points for each row are only collected when the plain peak list is present, whether or not a real peak list exists. The real peak dictionary also needs to start out initialized with the other collections. Second, the time-moving average divides by the requested window length even when fewer frames were actually summed, so values at the start come out too low. Third, the maximum-amplitude interval is found with a 1-based column against zero-based interval bounds, so the wrong interval or area can be picked.

The real peak dictionary, dicRealPeakList, is not set up in the constructor alongside dicPeakList and dicAmplitudeList, so I initialize it as an empty dictionary keyed by row, holding lists of PeakInfo. In the per-row loop, the guard before reading entity.DicRealPeakList[i] checks entity.DicPeakList instead. That looks like a copy-paste slip. If the real peak list is null while the peak list is populated, the code throws. If the real peak list has data but the peak list is empty, the real peaks are silently skipped. I make the guard check the dictionary that is actually read. It still only checks Count > 0, not whether key i exists, so a sparse dictionary would still fail. That is worth a look but stays outside this fix.

In CreateOverTimeMovingSensorPoints, every frame in rawDataChartYList is summed column by column, and the result is then divided by timeMovingAverage. When there are fewer frames than the window, for example at the start of a recording, the average is scaled down. The right divisor is the number of frames actually summed, rawDataChartYList.Count. I should confirm that this count is never zero on this path, probably guaranteed by earlier checks, but I need to verify it. The summary comment has to change too.

For the interval lookup, maxAmplitudeIndex comes from CloumnIndexOfPointX, which the comment says is 1-based, while IntervalInfo.Start and End are zero-based. The find in CalculateMaxIntervalAndArea mixes the two, so the maximum gets matched one column to the right. That can pick a neighbouring interval, or none at all, at a boundary. I could convert inside CalculateMaxIntervalAndArea, but the caller is where the 1-based value comes in. Subtracting 1 there keeps the helper purely zero-based. I update both comments so neither claims the mixed convention any more. I should check whether anything else calls CalculateMaxIntervalAndArea with a 1-based column, because after this it would be off the other way.

Tests should cover three things. First, a maximum sitting exactly on an interval's Start or End column should pick that interval. Second, a buffer with fewer frames than the window should average by the frame count, so three frames of 3,6,9 against a window of five gives 6. Third, an entity with real peaks but a null or empty DicPeakList should still collect its real peaks, and the reverse case should not throw.